Several test classes each carry their own private copy of the same setup: create an app session, log in as the admin, choose Dhaka, then pick a warehouse. Some copies hard-code Tejgaon and others take the warehouse name. This duplication means every copy must be edited if login or navigation changes. The tests should share one way to open a session at a named warehouse.

In ReturnsTests, AuditTests and PurchaseTests, a private static AtTejgaon builds a new AppSession. It calls LogIn("admin@egg.test"), taps the "Dhaka" row and then the "Tejgaon Warehouse" row. PackageTests and ReturnsZoneTests hold an At(string warehouse) helper with the same steps, except that the warehouse is a parameter. They use it for Tejgaon, "Sorting Hub Dhaka" and "Kawran Bazar Sourcing". Because the copies are identical, a change to the login or region step has to be repeated in every class.

I'll add a static At(string warehouse) on AppSession and remove every private helper. The parameterised form already covers every call site, so the Tejgaon-only variant isn't needed; callers pass "Tejgaon Warehouse" directly. The factory has to return the session undisposed, since each test wraps it in using. It also has to keep the same order: log in, then "Dhaka", then the warehouse row. The helpers that read the backend, such as RiceOnA01, Package and Things, stay in their own classes because they are specific to those tests. Other test classes probably carry the same copy and should be checked. No new test is needed, because every existing test now goes through the shared path and would fail if the factory landed anywhere other than the named warehouse.